The desktop App lets prefixed environment variables override every setting in its shipped appsettings.json, including how long a guest session lasts. That length is an expiry check, so nothing outside the shipped file should be able to change it. Environment overrides should still work for the API settings, such as the update manifest URL.

Today `ConfigurationManager.Load` layers `AddEnvironmentVariables(EnvironmentPrefix)` over the JSON file in a single builder. Any `RENLANOR_`-prefixed key wins, so `AppSettings__SessionTimeHours` from the environment replaces the shipped value before the constructor copies it into the static `AppSettings`. I could filter out that one key, but that is a denylist, and every future `AppSettings` value would be open by default. Instead I build the file and the environment as separate configurations. I keep only the environment's `ApiSettings` section and add it as an in-memory layer on top of the file. `GetSection(...).AsEnumerable()` gives full `ApiSettings:...` paths, which is what I want. It also returns the section node itself with a null value, so I drop null values. The class summary and the `Load` doc comment need to say that only `ApiSettings` is overridable.

The existing update-check test is a good place to pin this down. It should set both the manifest-URL variable and a session-hours variable, and clear both in the `finally`. It then checks that the manifest URL still takes effect and that `AppSettings.SessionTimeHours` keeps the shipped value, which the test expects to be 24.